Skill scripts such as ShurikenMultiple still import MRShared and return the old Skill.Condition values AttackTarget and AruguTarget. They should use the shared engine's current condition names instead, so the scripts build against the engine without the legacy MRShared dependency.

ShurikenMultiple's GetCondition returns Skill.Condition.AttackTarget when IsTargetInRange(Property.range) holds and Skill.Condition.AruguTarget otherwise. The comment above it says that in range the skill may attack, and out of range the caster is steered toward the target. The file also carries a using MRShared line. The sibling skill scripts are moving to the newer vocabulary: Available and NoTarget for conditions, Relation.Enemy instead of TARGET, and TargetSort.Distance in place of NEAR_FIRST. This file has to follow, or it breaks once the old names go away.

The change is a plain rename. Available takes the place of AttackTarget and NoTarget takes the place of AruguTarget, and the range check stays exactly as it is. The MRShared import probably just goes away, though I still need to confirm nothing else in this file depends on it. The comment now describes NoTarget, so it is worth checking that the engine still steers the caster toward the target when it gets that value. A test should pin that GetCondition returns Available in range and NoTarget out of range.